The enum of route-line kinds (Flow and Choice, as stored in ROUTE_LINE.LINE_TYPE and EO_ROUTE_LINE.LINE_TYPE) carries the odd name LineTypesNinject. That suffix has nothing to do with line types, and it confuses anyone reading the route-line migration logic. The type should have a plain, descriptive name, with its values and behaviour left exactly as they are.

The enum is now being renamed to LineTypes, so the three places in this file that still name LineTypesNinject will no longer compile. The first is the filter that keeps a row when insID matches fromInstr or toInstr, or when the row is a Choice line. The second is the branch that handles Flow lines in the loop over objPairValuesMIG_RL. The third is the Choice branch that reads PREV_INSTR_ID and INSTR_ID. Each one casts the enum member to int and compares it with Convert.ToInt16 of the LINE_TYPE column. That comparison relies only on the member order, Flow then Choice. The rename keeps that order, so these checks behave the same after the change.

I could add a type alias or keep the old name as a second enum. That would leave two names for one concept and keep the confusing one alive, so I am updating the references directly. Other files probably refer to LineTypesNinject as well, and a project-wide search still needs to be done for them. A test should check that Flow rows and Choice rows still go down the same paths when pairs are built and pruned. In particular, Choice rows must still be kept whatever their instruction IDs are.